The settings helper has small naming problems that mislead readers. In Windows_OpenSettingsKey, the variable holding Registry.CurrentUser is named as if it were HKEY_LOCAL_MACHINE, so the code looks like it reads and writes the machine-wide hive. GetBool and GetInt also keep a needless temporary. Clean these up so the names match what the code does, with no change in behaviour.

Windows_OpenSettingsKey assigns Registry.CurrentUser to a local called hklm. It then opens or creates the settings subkey under that local: the project-specific key, or MTVS_BASE_REGISTRY_KEY. Anyone reading hklm.OpenSubKey or hklm.CreateSubKey would assume the settings live in HKEY_LOCAL_MACHINE. That affects how people reason about per-user versus machine-wide settings and write access. I'll rename the local to currentUser and update both uses. The hive stays the same, the writable flag passed to OpenSubKey stays true, and the createIfMissing and null-check flow stays as it is. GetBool and GetInt each store RetrieveSetting's result in a temporary that is used once, so I'll pass the call straight into ParseBool or ParseInt. Evaluation order and default handling are unchanged.

This is a readability pass that goes along with similar renames elsewhere, such as the KillAndDeactivateMtbServer spelling fix and its test caller. It needs no new tests. Existing tests for reading and storing settings should pass unchanged, because the registry path and parsing behaviour stay the same.